The GemBoxProcess partial class is split across files that sit in different namespaces (LorsaTro.NET here, Quick_Obvarix.NET in another). It also declares the same fields, such as estimate, VarcolsMinutes and ClGemBoxInAPI, more than once. It should compile as one class in the Quick_Devis.NET namespace, like its sibling classes, with each field declared only once.

This file opens the GemBoxProcess partial class in LorsaTro.NET. Another part of the same class opens it in Quick_Obvarix.NET. The two halves are therefore separate types, not one class. That probably explains why both declare estimate, VarcolsMinutes and ClGemBoxInAPI independently. The project is settling on Quick_Devis.NET: clNomen, clBoq, clReportsWBS and LoadSettings are moving there too. So I will put this file in Quick_Devis.NET. The other half of GemBoxProcess, and every Imports LorsaTro.NET or Implements LorsaTro.NET.ISpecialCommands that refers to it, has to move with it.

Once both halves merge, the duplicated fields clash. In this file I drop the document, ds, estimate, VarcolsMinutes, MessageMissingAppendixPosted, the two appendix-column positions, ClGemBoxInAPI and ColLocDescr. The leftover comments and regions stay. I still need to confirm that each of these fields has exactly one live declaration somewhere in the merged class. Otherwise the project stops compiling on undefined names. The sibling half removes its own copies too, so this needs particular care. The check that matters is that the project builds and that WBS and minutes printing still fill the same fields.